In ReflectAnalyze, the event branch of the member dump names its accessor variables "getter" and "setter", even though they hold an event's add and remove methods. That misleads anyone reading or extending the reflection code. The names should match what the variables hold, with behaviour left unchanged.

When a member is an EventInfo, the code appends "event " and then works out whether the event is static. It first asks for the add method through GetAddMethod. If that returns null, it falls back to GetRemoveMethod. The variables for these two methods are named member_e_getter and member_e_setter, probably borrowed from the property branch, and that pattern does not fit events. I want to rename them member_e_adder and member_e_remover so the names say which accessor each one is.

This is purely a rename. The null checks, the fallback order (add first, then remove) and the IsStatic assignment all stay exactly as they are. If both accessors are null, isStatic is left untouched, as it is today. A test, if any, would only confirm that the output for static and instance events is unchanged. Other places that reuse the getter/setter naming for events still need a look.